Changing how many minutes early a plan reminder fires leaves a reminder that can no longer be cancelled. Each edit deletes the previously recorded Hangfire job and schedules a fresh one, but the record keeps the old job id. The next edit then deletes a job that is already gone, the live reminder keeps running, and users get duplicate reminders. Each edit should leave exactly one pending reminder that the record points to.

In the `Edit` method of the plan state temp app service, I load the temp record and call `BackgroundJob.Delete(tempEdit.BackgroundJobId)`. Then I update `EarlierWarnMinite` and call `BackgroundJob.Schedule<INotificationAppService>`, with a delay of `BeginTime` minus the warn minutes minus `DateTime.Now`. `Schedule` returns the new job's id, but that value is thrown away. So `BackgroundJobId` still holds the id I just deleted. That is the cause: every later edit deletes a dead job, and every reminder scheduled here builds up without ever being removed. The fix is to assign the return value to `tempEdit.BackgroundJobId`. The entity stores that field as a string, which matches what Hangfire returns, so no conversion is needed. I could add a separate update call, but the record is already loaded and changed here, so setting the property keeps one source of truth. It probably persists through the unit of work's change tracking, though I still need to check that the entity really is saved.

While I'm in this file I'll drop the usings that are no longer used, as is being done in the job-type service. A test should edit twice and assert two things: the second `Delete` receives the id returned by the first edit's `Schedule`, and after each edit `BackgroundJobId` equals the latest scheduled id.